Computing the complete download list of permissions for one actor still follows the old rule set: a long list of permission kinds, a protocol flag, extended transfer, BB mode and the door's online opening. These rules no longer match the current permission model, and time profile types are now compared as integers. What is wanted is a full list that depends on what kind of door component the actor belongs to, such as an offline component or a booking reader, with the cut-off applied to the permission's change time. The method's signature and callers should stay the same.

Right now FilterEinzelschliessungenForDownBerechtigungKomplettAsync loads the actor with its Tuerkomponente and Tuer through FirstAsync, so it throws when no actor matches, including for a null aktorId. It then builds a query over the Einzelschliessungen of that actor. The query keeps entries whose GueltigkeitEnde lies after upToCutOff. When localOnly is set, it drops BB_Modus entries that fall into one of the listed cases, unless the component has ErweiterterTransfer. Those cases are a fixed list of Berechtigungsart values, an actor with the Schliessanlage Funktionstyp and the SchliessanlageFullBerechtListe protocol flag, or an offline component whose door has OnlineOeffnung. The aktor values reach the query as captured values.

That logic belongs to the old model. Elsewhere the model is moving toward plainer component properties. For example, free locker choice becomes a MitFreierSchrankwahl flag on Tuerkomponente in place of a discriminator string plus a cast. Pending permissions are now finished through Status and Sperrstatus. The cut-off here should also look at when a permission changed, not at when it expires. Patching the long predicate would keep a rule set nobody maintains against the new model. Several of its inputs, such as BB_Modus, the int-cast Funktionstyp and the protocol flag, probably no longer mean what the predicate assumes.

So I am not rewriting the predicate in place. I will hand the whole selection to LockForPerson(aktorId, upToCutOff, localOnly) and return its result. That method builds the component-dependent choice: offline component, booking reader, and the cut-off on the change time. Keeping the public method as a thin wrapper means callers keep the same signature and the same Task of IQueryable of Einzelschliessung, and the per-component rules live in one place. The comment on the method will say where the selection is now built, instead of describing a predicate that no longer exists.

Alongside this, the time profile type is now an enum on ZeitprofilHeader. In the two queries that find specific profiles, the ZeitprofilHeader set and the Zeitprofilberecht navigation on single locks, the (int) cast on ZeitprofilHeaderDTO.Zeitprofiltypen.Spezifisch goes away. EF should translate the enum comparison directly. I still need to check the column mapping so the stored values do not shift.

Edge cases need care. The old code threw on an unknown or null aktorId. Whether LockForPerson keeps that behaviour, returns an empty query, or does something else needs a look, because callers may depend on the exception. A null upToCutOff has to keep meaning no time restriction. The field the cut-off compares against changes, so entries that expired but changed recently, or the reverse, will now be selected differently. localOnly has to keep its intent of limiting what goes to a component without extended transfer. The exact mapping now comes from the component type, and I should make sure it does not silently send access bans or terminal codes that used to be dropped for BB_Modus entries in that case.

Tests should pin the selected set for each component kind: an offline component, a booking reader, and an ordinary online component. Each should run with localOnly true and false. They should also cover a cut-off that separates entries by change time, and the result with a null cut-off. One test should fix what happens for a missing actor. Another should confirm that the specific-profile lookups still find profiles of type Spezifisch after the cast is dropped.